The module status and scheduled connection info displays never populate, even when the appliance answers these queries. Their responses come back with a query-specific status instead of the generic one, so the manager treats them as failed and discards the data. Both queries should be recognised and shown.

Today both the GetModuleStatusCommand handler and the GetScheduledConnectionInfoCommand handler accept a response only if it is non-null and its Status equals CommandStatus.Success. Only then do they check its type and read it. The appliance probably reports a successful query with a status specific to that query rather than Success, so the data is silently dropped. The fix is to compare against GotModuleStatus and GotScheduledConnectionInfo respectively. The network settings view has the same problem, and there the check becomes GotNetworkSettings.

I could accept either Success or the specific status, but that would hide which status the appliance really sends. Matching the exact status keeps each check honest. The type checks (is GetModuleStatusResponse, is GetScheduledConnectionInfoResponse) stay as they are, so a wrong response type is still skipped. A test should send each query and assert that a Got… response gets shown and any other status gets ignored.